The test user created in the J20_Ilanlarim constructor has a postal code and coordinates that do not describe the same place as its street, Torstr. 1 in Mitte, Berlin. Its location data should be consistent so the "my listings" tests reflect a plausible user location.

The J20_Ilanlarim constructor inserts a fresh user into tUsers with a raw SQL INSERT, passing only the e-mail as @p0 and hard-coding the rest. It then restarts the app, moves to the fourth tab and types the e-mail into the login entry. The fixture currently stores postal code 10178 and a lat/lng pair given to thirteen decimal places. I take that pair and postcode to be a different point from the Torstr. 1 / Mitte address in the same row. Anything in the app that works from the user's position, such as distances or a map, probably uses Lat, Lng or PostaKodu instead of the street, so a mismatch makes the fixture misleading.

I'll switch the row to postcode 10115 and coordinates 52.5323 / 13.3846, and leave the name, street, Ilce, city, password and status as they are. I'm not changing the schema or the login steps. The values stay as quoted strings because the existing INSERT already writes Lat and Lng that way. I still need to check whether other fixtures or assertions compare against the old 10178 value or the old coordinates. I also need to confirm that any listing the test creates picks up the new location from this user.